Items on a yearly schedule (frequency 1) are picked up for processing again after only one day. They should come due only once a full year has passed since they were last processed. Otherwise annual charges or postings are generated far too often.

The due-item query checks each frequency except 0 by adding one interval to the last processed date, which is isnull(d.processedtill, b.processedtill), and compares the result to ':periodtodate'. For frequency 1 it calls dateadd(y,1,...). In T-SQL, "y" is the dayofyear datepart, not year, and dateadd treats it the same as a day. So a yearly item becomes eligible one day after its last run. The other branches are right: q with 2 gives half-yearly, q with 1 quarterly, m with 1 monthly.

The fix is to use yy, the year datepart, which matches the abbreviated style of the q and m branches. Writing out "year" would also work, but yy keeps the branches consistent. Date arithmetic for Feb 29 rolls to Feb 28, which is acceptable. A test should seed a frequency-1 item processed a day before the period end and confirm it is excluded, and one processed exactly a year before and confirm it is included. Other queries may have the same y typo, which probably needs a look.